The four duty table grids (TPS, duty, cut pressure and cut percent) treat a bare C or V keypress as copy or paste. Typing a value that contains those letters, or just brushing the key, overwrites the clipboard or pastes clipboard data into the table without warning. Only Ctrl+C and Ctrl+V should copy and paste, and plain C and V should reach the grid like any other key. The right-click Copy/Paste menus on these grids are also not released when the form closes, and they should be. The other table forms have the same problems and need the same fix.

Each duty grid has a KeyDown handler: dataGridViewDuty_tps_KeyDown, dataGridViewDuty_duty_KeyDown, dataGridViewDuty_cutPressure_KeyDown and dataGridViewDuty_cutPercent_KeyDown. Each compares e.KeyCode with Keys.C and Keys.V and checks no modifier at all. The comment above the TPS handler even says so. On C the handler puts GetClipboardContent() on the clipboard. On V it calls Module1.dms with the duty boost type and that grid's table type. Both branches set e.Handled. So a bare "v" pastes straight into the table, and the grid never gets the keystroke it would normally use to start editing a cell.

The fix is to require the Control modifier, so each test becomes e.KeyCode == Keys.C && e.Control, and the same for V. I could compare e.KeyData against Keys.Control | Keys.C instead. That is stricter, because it rejects Ctrl+Shift+C and Ctrl+Alt+V. But the rest of the code tests single flags: the gears grid's row move checks Control together with Up or Down. I'll follow that style and keep the change small. The side effect is that Ctrl with extra modifiers still copies or pastes, which seems harmless. I'll rewrite the TPS handler's comment so it no longer says modifiers are ignored.

Because e.Handled is now set only for the Ctrl combinations, a plain C or V is no longer swallowed. It goes through the grid's normal handling, which probably means starting an edit on the current cell the same way other letters do. That is what users expect. While a cell is already in edit mode, the keystrokes probably go to the editing control and not to the grid's KeyDown. I'll confirm that so I know the fix also covers typing inside a cell.

The context menus are the second problem. Each grid's mouse-click path builds its strip once, lazily, with new ContextMenuStrip() and no container. So nothing disposes the strip when the form goes away. Passing this.components into the constructor puts the strip into the container the designer's Dispose releases. The field can be null when the designer never created a component, so I'll assign it with ??= and a new Container. I still need to check three things: that Dispose really disposes components, that System.ComponentModel is imported here, and that the project's language version allows ??=. The once-only guard, the item creation and the Click wiring stay as they are.

The same bare-key checks and containerless strips show up in the other table forms: the rpm-based duty grids, the PID grids and the gears grids. I'll apply the identical fix across all of them so the keyboard behaviour is the same on every form. Some of those use the bool flag style, and I'll keep that style there.

A test should pin down the key handling for each grid. Pressing C or V alone must leave the clipboard unchanged, must not call Module1.dms, and must leave e.Handled false. Ctrl+C must place the selected cells on the clipboard and set e.Handled. Ctrl+V must call Module1.dms with that grid's table type: TABLETYPE_DUTY_DUTY, TABLETYPE_DUTY_CUTPRESSURE, TABLETYPE_DUTY_CUTPERCENT, or the TPS type for the TPS grid. Another check: after the menu has been opened once, disposing the form also disposes the strip, and opening the menu again reuses the same strip without adding extra Click handlers.